The per-version one-time save wipe works, but its code is misleading. The PlayerPrefs key is held in a variable called a "hash" even though it is a plain key. The stored flag also goes through a throwaway temporary. Tidy it so the intent reads clearly, with no change to behaviour.

Right now the code builds the PlayerPrefs key by joining "CLEAR" with VersionTracker.version. It puts that in hashText, reads the int into hashVal with a default of 1, and when it equals 1 it calls SettingsManager.ClearSaveDataStatic, stores 0 and saves. Nothing here is hashed. The name sends a reader looking for hashing that does not exist, and hashVal is used only once. I'll rename the key to clearKey, which matches the comment above, and compare the GetInt result directly in the if.

Behaviour must not change. The key string is built the same way, so players who already have the flag set for the current version are not wiped again. The default of 1, the comparison, the clear, the SetInt of 0 and the Save all stay as they are. The variables are local to this block, but I still need to check that no other code builds the "CLEAR" key on its own. A test should pin down that the first launch on a version clears data once and a second launch does not.